When playing as Jijo, the 20% coin bonus reaches the team score but never shows in the run's total coins, so the end screen under-reports what the player earned. The totals on screen and in the team score should agree. Separately, the run tests for specials only check that a pickup registers and its HUD icon appears, not that it does anything. A broken high jump or slow time would pass unnoticed. The tests should show that the high jump makes the run faster and the jumps higher, that slow time really slows the game, and that both wear off.

In ScoreController.UpdateScoreAndDistance, totalCoins is set to the team score plus currentCoinTotal before the Jijo branch adds 20% of currentCoinTotal to itself. AddCurrentTeamScore then receives the bonused amount, but totalCoins keeps the older, smaller figure. The fix is to move the totalCoins assignment below the Jijo block so both use the same currentCoinTotal. Rounding stays as it is: the cast to int still drops the fraction. In the end-screen test the expected total goes from 25010,00 to 25012,00. That 2 is probably the truncated 20% of the 12 coins the screen reports. While working on the end-of-run and ranking flow, I also want the ranking test to assert that an empty nick submission does not show the "ja esta em uso" text. That message should not appear for an empty nick.

The specials test walks through each pickup and checks the current special, the HUD text "special_bar | …" and that the pickup object deactivates. It does not check any gameplay effect. I need a way to measure a jump. I'll add a small helper that presses "key up" and records the highest G.Char y position over 90 frames. Before the loop I record a plain jump as the baseline. When the special is DoubleJump, I assert GetRunSpeed is 1.1 to three decimals and that the jump peaks more than 1 unit above the baseline. When it is SlowTime, I assert Time.timeScale lies between 0.4 and 0.7. I use a range rather than an exact value so the test does not depend on the exact slowdown.

After the loop, the existing check already expects timeScale back at 1. I'll add that GetRunSpeed is back to exactly 1, so a high jump that never ends also fails. The baseline has to be taken before any special is active, and at normal time scale, or the comparison means nothing.